The using blocks across the UI and business projects have piled up duplicate and unused namespace imports. This file repeats Calabash.UI, Business.Common, Assistant.Common and Calabash.Common.UI, and imports the ViewModels namespace without using it. The cleanup should leave each file importing only what it uses, once, with no change in behaviour.

This file, in the Ecommerce.Live.Assistant.UI namespace, has a using block that imports Calabash.UI, Ecommerce.Live.Assistant.Business.Common, Ecommerce.Live.Assistant.Common and Calabash.Common.UI twice, in two separated groups. The duplicates probably come from pasting code in. The block also pulls in Ecommerce.Live.Assistant.UI.ViewModels, which I believe the file no longer references. Duplicate usings cause compiler warnings and make it hard to see what the file really depends on. I'll keep a single copy of each import in one contiguous block. Messages stays because the file probably still uses it. I won't reorder anything beyond that, so the change stays small.

The same cleanup applies to the sibling view models and services, which carry unused imports such as Autofac, Newtonsoft.Json, Xilium.CefGlue and System.Windows.Threading. The risk is dropping a namespace that an extension method or an attribute still needs, for example Inject or DispatcherPriority. I also have to watch for names that only resolve through an enclosing namespace. A clean build with no new errors settles this, and no behavioural test is needed.